When a command run through the view model's busy guard throws, the busy flag stays set, so every later command on that screen is silently skipped until the view is reopened. One failure should not lock the screen; later commands must still run.

Today ProcessIsBusy, in both its async Func<Task> and Action forms, waits for the delay and returns if IsBusy is already true. Otherwise it sets IsBusy, invokes the task, and clears the flag only on the next line. If the task throws, that line never runs. IsBusy stays true, and each later call returns at the early check, so the command looks dead. The existing comment even records this. The fix is to wrap the invocation in try/finally so the flag is cleared on every exit path. I considered catching and swallowing the exception instead, but that would hide real errors from callers.

The exception still propagates, so awaiting callers see it. A test should make a command throw, assert that the exception surfaces (for example a FormatException from an unparsable level in the production calculator), and then check that the same command runs again and updates its result.